Receipt text that contains line breaks is never split at them when it is wrapped for printing. Rows only wrap on width, and the break characters stay in the printed text. Lines should break at each CR LF pair, drop the marker itself, and lose no character after it.

The wrapping loop looks for the break by comparing a two-character `Substring(position, 2)` with `STATEMENT`. `STATEMENT` is written as "\\r\\n\\", which is a literal backslash, r, backslash, n, backslash. That is five characters, so the comparison can never succeed. The branch is dead, and every row is cut only by the `MeasureString` width check. I'm changing `STATEMENT` to the real "\r\n" rather than trying to match the escaped text, because actual CR LF is what the printed content carries.

Once that branch can run, its skip arithmetic also matters. As written it jumps two ahead and the loop's `i++` adds a third. `position` probably tracks `i`, so that step would swallow the first character of the next row. Instead I leave `i` on the LF so the `i++` lands just past it, and I start `cut` there.

A test should check that "ab\r\ncd" gives rows "ab" and "cd". It should also check consecutive breaks and a trailing CR LF, which the `position + 1 < text.Length` guard covers. Another wrapping routine elsewhere compares against the same escaped literal and needs the same correction.